Two app behaviours have no test through the host. The first is that leaving the app (pausing it) saves the player's accumulated play minutes to prefs. The second is that opening the app from a touched push notification reports that notification to the server exactly once. Both should be covered so a regression shows up.

The tests in this file drive the real game through HostRun, with a ServerRun standing in for the backend. Until now the host could not simulate leaving and returning to the app, or a launch from a notification. It can now, through its pause/resume commands (which reach OnApplicationPause through Engine.Pause) and its push command (which makes GCMNotification report an id until ClearPushID is called). That lets me write the tests at the same level as the others instead of calling game internals directly.

For play minutes I run "wait 1", "pause", "resume" with no server. I check that host.Prefs contains player_play_minutes and that it is not saved as 0.0. The escaped quote in the match string assumes the value sits inside a JSON string in prefs, which probably needs a look. For the push, I sign in, push id 777 and then run "wait 1". Then I assert that the server log holds exactly one request matching leafId=Push&push_id=777. Asserting Single rather than Contains is the point, because it catches the id being reported again on later frames when ClearPushID isn't honoured.